Dragging a node from one add-in's window into another add-in's window in the main frame isn't possible today, because the target window sits on a hidden tab and hovering over its tab header during the drag does nothing. While something is being dragged, the tab under the cursor should come to the front so the drop can finish there. A test should cover this.

The main frame hosts every add-in window as a page in one docked TabControl, m_Tabs. It is created with only Dock set to Fill, so it takes part in no drag-and-drop and never reacts when a drag passes over its tab strip. A user dragging a catalogue node therefore can't reach a window on another tab. I'll set AllowDrop on m_Tabs and handle DragOver. The handler loops over TabCount, turns the screen coordinates in e.X and e.Y into client coordinates with PointToClient, and selects the tab whose GetTabRect contains that point. I'm choosing this over a timer or mouse-hover tracking because DragOver already fires for the whole drag, and its coordinates are in screen space. The handler leaves Effect unchanged, so the tab strip only switches pages and never accepts the drop itself. A point that isn't over any tab rectangle changes nothing.

For the test, I'll open a window through BeginShowWindow and EndShowWindow so at least one tab exists. Then I'll call the protected OnDragOver on the TabControl by reflection, on the GUI thread, with a point three pixels inside the first tab's rectangle, converted to screen coordinates. The test should check that SelectedIndex is 0 afterwards and then unload the window.